The raster file creator has several reliability bugs. Date strings and file timestamps are handled as local time, so data versions shift with the machine's time zone. The external converter can hang when it writes a lot to both output streams. An exclude-list mask with no folder part fails outright. An include entry in a sibling folder whose name starts like the base folder is accepted. An exclude entry such as "lod1/5_7" also drops "lod1/5_70" and "xlod1/5_7". Timestamps should be true UTC seconds, the converter should never stall, and include and exclude matching should follow whole path components.

Time handling first. When a version value is not a number, it is parsed with Convert.ToDateTime under the current culture. A kind-less 1 January 1970 is then subtracted, tick for tick, from the result. That gives seconds from a local-time epoch, so the same date string yields different numbers on machines in different zones. The fix is to take the parsed date to UTC before the subtraction. The input is still read as local time in the current culture, and an unparsable string still throws out of the method. In the other direction, where the data version is rebuilt from fileTimestamp, the epoch is built without a kind. I give it DateTimeKind.Utc so the absolute time after AddSeconds is marked UTC and nothing later treats it as local. GetUnixTimestamp has the same local-time flaw, so it moves to DateTime.UtcNow. The change keeps the value as uint, so Convert.ToUInt32 still throws once the seconds pass the uint range.

The converter call redirects both streams but reads them one after the other. It calls StandardError.ReadToEnd and only then reads standard output. If the child fills the stdout pipe while we block on stderr, both sides wait forever. I start the stderr read with ReadToEndAsync, read stdout to the end on this thread, and then take the stderr result. That drains both pipes together without adding threads by hand. I also put the Process in a using declaration so its handle is released. The error-message and console-output logic after the reads stays as it is.

In FindExcludeFiles, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.GetFiles does not accept an empty path. An empty directory part should mean the current directory, so I pass "." in that case. This matches how relative include entries already resolve against the working directory.

The include check tests absIncludeFile.StartsWith(baseDir), which also accepts a sibling such as "tiles2" when baseDir is "tiles". Requiring baseDir followed by a directory separator closes that gap. One edge still needs a look: if baseDir can ever end in a separator, for example a drive root, the doubled separator would reject every file. I need to check how baseDir is normalised before I rely on this.

The exclude loop uses files[i].Contains(excludeFile), a plain substring test. I change it to strip the extension from the candidate path. It is then removed only if it equals the entry or ends with a separator followed by the entry. The existing code already turns '/' into the platform separator and drops blank lines from the list. The comment about blank lines should now point at this name check instead of a Contains call. The companion file changes go with this. The temporary tiles file is created anew by the first internal LOD rather than appended to a leftover from an earlier run. Copying it into the output is wrapped so the reader is closed and the file deleted even if a write fails.

Tests should pin several cases. A date string gives the same seconds whatever the process time zone is. A converter that writes a lot to both streams finishes. A bare exclude mask finds files in the working directory. An include entry under "base2" is rejected when baseDir is "base". The entry "lod1/5_7" removes "lod1/5_7.png" and keeps "lod1/5_70.png" and "xlod1/5_7.png".